On the sync DB page of the admin form, the list of consulting table checkboxes can run past the bottom edge of the page. Rows down there cannot be reached by the user, so those tables cannot be picked for syncing. Every row should be reachable by scrolling.

The tpSyncDB panel in formAdmin holds one checkbox per table in chkBoxsConsTables. It has no scrolling, so any row placed below its client area is clipped and cannot be reached. The existing test in namespace Enterprise.Tests.P005 never notices this. It sets Checked straight from code, tests it against each box's Tag type, calls btnSyncDBSync_ItemClick, and never asks whether the chosen box can be seen. The simplest fix is to set AutoScroll on tpSyncDB in the designer code rather than resizing the page or rearranging the boxes. That way the layout copes with any number of tables.

For the test to mean anything, the form has to be shown so layout actually runs, and it should be disposed afterwards. When the ConsPurchaseType box is checked, the test asks the page to ScrollControlIntoView and then asserts that box.Bottom lies between 0 and page.ClientSize.Height. Without AutoScroll the scroll call does nothing, so a box placed low on the page fails the check. The existing assertion that row ID 7 was pushed stays as it is.